The label-placement code that picks which request index a label group attaches to measures rectangle-to-point distance through an opaque helper, SSU.gS4. Callers should use a readable rectangle distance query instead, so the source and target index logic is easy to follow and maintain.

In FindSourceRequestIndex and its mirror for the target side, each intermediate point becomes a 1×1 RectD. The distance from that rectangle to bounds is compared against SumDiagonals(labels) + 10.0. Each point nearer than that moves the index one request later on the source side, or one earlier on the target side. The distance comes from SSU.gS4(bounds, rect), a static helper whose name says nothing. I want both call sites to read as bounds.DistanceTo(rect). The comparison, the threshold and the index increments stay exactly as they are.

This only holds if DistanceTo returns the same value gS4 does, including zero for rectangles that touch or overlap. The partial-layout code also relies on an exact distance == 0 check, and it is being moved to DistanceTo in the same sweep. That equivalence needs a look before I switch. A test should fix index results for points near the threshold and for a point inside bounds.